The pale yellow background (255, 255, 204) for lookup-filled and detail text boxes is written out as a literal color in every control builder, across many gate-pass pages. Comments already warn that the boxes must be changed together to keep them matching. I want that shade defined once and used everywhere, so a future color change is one edit and the boxes cannot drift apart.

Today each builder method, for example the ones for txt_dpt1, txt_desg1, txt_type and mblno in this file, sets BackColor to System.Drawing.Color.FromArgb(255, 255, 204). Other pages do the same with the long byte-cast form or the global:: prefix. The comments beside these calls say the colour marks lookup-filled fields and list the boxes that share it, but nothing enforces that. Keeping them matching depends on finding every copy.

I plan to replace each literal with a single shared InputBackColor value. The gate-pass pages derive from GatePassEntryExit, so that base class is probably the natural home, but I still need to confirm that every affected page class can reach it. This file's classes sit in namespace ASP, and whether they share that base still needs a look. A static readonly Color on the base fits better than a theme skin entry, because the builders already assign BackColor directly. The value has to stay exactly ARGB 255, 255, 204 so nothing changes on screen. The CssClass, Width, ReadOnly and MaxLength settings stay as they are. Since further files change too, I should search the project for any remaining FromArgb(255, 255, 204) so no copy is missed. A test should assert that InputBackColor equals Color.FromArgb(255, 255, 204) and that one or two built boxes, such as mblno and txt_dpt1, render with that background.